The voice commands "show about" and "show favorites" have no test coverage. With the microphone on, saying "show about" should open the About dialog, and its text should end with the current speech recognition profile's description. Saying "show favorites" should open the Favorites dialog listing the saved favorites. No other dialog should pop up in either case. I want a test that drives these two spoken commands through the recognizer so that a regression in either path is caught before a user hits it.

The test class already has helpers: NewWindow, TempDir, Call, Set, Get, and OnDialog. OnDialog runs an action, waits for a form matching a predicate, reads something from it, and records any unexpected forms in a list. I plan to reproduce what startup does when the microphone is on. First I call agent_Loade on the PhotoAlbumWindow. Then I point appPath at a temp directory so the favorites XML and the grammar file resolve there. I seed one favorite with frmAddFavorites.AddFavorite, write a small XMLCommandMode.xml grammar with ShowAbout and ShowFavorites rules, and load it through SAPIGrammarFromFile.

Real speech is not an option, so I take objRecoContext and use Recognizer.EmulateRecognition, passing the phrase and a null extra-info object by ref. For "show about" I read labelAbout from the frmAbout that opens and assert the text ends with Profile.GetDescription(0). That ties the label to the active profile without hard-coding a machine-specific name. For "show favorites" I read listBoxFavorites and expect exactly the single "notepad" entry I added. In both cases I assert the others list is empty, so a wrong dialog popping up fails the test.

One edge case: handling the first command may change or reset the grammar state, so I reload the grammar before the second emulation rather than assume the rules are still active. I am not certain this is needed, but it keeps the two checks independent. The test probably depends on a SAPI recognizer existing on the test machine, which is worth keeping in mind for where it runs.